The notes panes in the Office add-ins have three small faults. First, a Graphics object created to scale sizes for screen DPI is never released. Second, when a pane is found smaller than its minimum in one dimension, it snaps back to the minimum in both, so a user-enlarged side is lost. Third, focus leaving a pane before its main notes control exists can throw.

Fix all three in every host pane (Excel, Word, Outlook, PowerPoint and any others). Panes should keep user-chosen sizes and not crash on early focus changes.

The pane constructor calls Consts.InitialzieSizeConstantsAccordingWithDpi(this.CreateGraphics()) and drops the Graphics. That holds a GDI resource until finalization, so I'll wrap it in a using block. I'm keeping a using block rather than disposing inside the Consts method, because the caller creates the Graphics and should own it.

When the pane is made visible, the code checks whether the width or the height is below PaneMinimumWidth/PaneMinimumHeight. If either is, it resets both to the minimum. A pane the user widened but the host squashed vertically therefore loses its width. I'll grow each side independently with Math.Max against its minimum. The existing condition stays, so a pane already at or above both minimums is untouched.

ExcelNotesPane_ADXLeave dereferences NotesControl unconditionally. If Leave fires before the main control is created, that throws. There is no edit to stop at that point, so a null check is correct, not a workaround.

The same three patterns sit in the Word, Outlook and PowerPoint panes, so I'll apply them consistently. I'll also fix the Outlook comment that claimed each pane rescales the constants; the scaling only happens once.

Tests should cover:
- a pane with one side below its minimum keeps its other side;
- Leave with a null NotesControl does nothing;
- Leave with the notes menu open still keeps the edit.